The shop, equipment-check and item menus borrow their sizes, offsets and limits from constants that mean unrelated things: map enemy count, visible function count, left-page count and label count. Nobody reading a frame size or the per-item purchase cap can tell what the real number is. Worse, retuning enemies per map or pages per view would silently resize shop windows, move popups, or change how many of an item a player may own. The menu layout and the buy limit should stay fixed and readable on their own, with no change to how anything looks or behaves today.

This part of Rpg builds the money window, the equipment comparison windows, the store confirmation dialogs, the item list and the small function popup. Their frame sizes come from MAX_MAP_ENEMY and VIEW_FUNC_NUM, for example new Size(MAX_MAP_ENEMY, MAX_MAP_ENEMY) and RECT(VIEW_FUNC_NUM, 70, VIEW_FUNC_NUM, VIEW_FUNC_NUM). The popup's downward nudge also comes from MAX_MAP_ENEMY, and the multi-menu's x position from LABEL_NUM. MAX_LEFT_PAGE does three jobs. It caps how many of an item the player may hold after buying. It sets the row count of the multi-menu. And it is the value compared against m_DepthTbl[0] to detect the purchase window. None of those names describes what it does here. They look like values that happened to match the numbers someone wanted, and so got reused.

The risk is that these constants have real meanings elsewhere. If MAX_MAP_ENEMY is raised for spawning reasons, several shop frames get thicker. If MAX_LEFT_PAGE changes, the purchase cap changes with it, and so does the depth check that opens the buy window. That check could then stop matching the menu index the store actually uses. So the layout should not depend on them at all.

I'll write the plain numbers in place: 15 where MAX_MAP_ENEMY stood, 20 for VIEW_FUNC_NUM, 10 for MAX_LEFT_PAGE and 26 for LABEL_NUM. I'm inferring that these are the constants' current values, and I still need to confirm each definition before relying on it. Otherwise the "no visible change" goal fails. I also considered new, better-named constants for frame size or purchase cap. But every neighbouring argument is already a literal: new Size(8, 8), Point(36, 550), RECT(105, 180, ...), the nWidth arrays. Frame thickness here is per-window tuning, not a shared concept, so literals fit the file's style. I'll also update the doc comment on PaintBuyItem so it says the count stays between 1 and 10 minus the amount owned.

The purchase cap shows up in two places that must agree. PaintBuyItem reverts m_nStoreSelNum to nBef when m_nStoreSelNum + nOwnNum exceeds 10. The plus button is greyed and its collider disabled when the sum is at least 10. So the player can reach exactly 10 owned and cannot press plus once there. Both spots need the same literal, or the button would allow a step the clamp then reverts. A minus step that drops the count to 0 or below is already reverted to nBef, and that is unaffected.

The m_DepthTbl[0] == 10 check deserves care. It is not the purchase cap; it identifies which top-level menu entry is the store. Using 10 there keeps the current behaviour. I should check where m_DepthTbl[0] is assigned, to be sure the store entry really is index 10 today and not only coincidentally equal to MAX_LEFT_PAGE. The Size(2, 10) passed to SetMultiMenu is separate again: it is the grid shape of the item list, two columns by ten rows.

For verification, I'd pin down that the store lets the player buy up to 10 total. With 9 owned, buying 1 should be possible and the plus button should then be disabled. With 10 owned, the count must not be pushed past the cap. The purchase window should still open from the store entry. Frame sizes and popup offsets should render as before, and changing MAX_MAP_ENEMY, VIEW_FUNC_NUM, MAX_LEFT_PAGE or LABEL_NUM should no longer affect any of these windows.